The normal shop document cannot tell whether a given game system is a shop. Callers need a simple yes-or-no answer for an XSysDefine, and it should come from the shop type data the game ships, not from hard-coded system lists. Otherwise the shop list and the code can drift apart.

XNormalShopDocument currently only records the last dragon guild buy arguments and results. Nothing in it knows which systems are shops. The shop type data is a table whose rows each carry a system id, and its reader offers a lookup that scans the rows and returns the first matching row or null. So the natural test is whether a row exists for the system. A hand-kept list of XSysDefine values is the alternative, but it would duplicate the table and drift from it.

I am following the same pattern as other documents: a static XTableAsyncLoader, a static table instance, and a static Execute that queues "Table/ShopTypeTable" and runs the loader with an optional callback. Execute has to be wired into the startup table loading. That wiring is in another file, and I still need to check it. If IsShop is called before the load finishes, it returns false, because an empty table has no rows. A test should load a table with a known shop system and check that IsShop is true for it and false for a system that has no row.